The initializer on the loading screen raises its "initialized" event again in every later frame once all its objects report done, not just once. Listeners then react over and over, for example by reopening the menu or repeating setup. The event should fire exactly once per load.

Right now the initializer's LateUpdate checks whether every initializer object is done and, if so, invokes InitializedEvent on the registered dispatcher. Nothing stops it after that, so the event goes out again every frame while all objects stay done. The comment even says so. With an empty list it fires from the first LateUpdate. The simplest fix is to set enabled to false right after invoking, so Unity stops calling LateUpdate. I prefer that to adding a "fired" flag: a flag keeps a component ticking that has nothing left to do. I'll update the comment to match. The dispatcher still has to be registered before the first LateUpdate.

For the test, I'll build a loading object with AudioManager and an Initializer whose initializerObjects contain only the loading object itself. I'll register a counting dispatcher and activate the object, then run the world for half a second, which is probably many frames. Then I'll assert the count is exactly 1. That pins both that the event fires at all and that it does not repeat.